The drive view model's reference handling no longer builds against the updated data access library, because the old calls for writing and validating a scaled value are gone. Saving a reference and live validation while typing should work again. Validation problems and device write failures should both still reach the user through the error box.

Today the save path awaits `m_controlIo.Reference.ScaledValue.TryWrite(referenceText, false)` and folds the task into a single `Result` with `AsResult(true)`. `ValidateReference` calls `ScaledValue.Validate(referenceText).Result`. The other views are moving to the static `DataExtensions` helpers (`WriteAsync`, `ReadAsync`), so I call `DataExtensions.TryWrite` and `DataExtensions.Validate` here too, passing the scaled value as the first argument. `TryWrite` now hands back separate validation and write results. I prefer `ValidateResult` when it is present and otherwise use `WriteResult`, so that rejected text reports why it was rejected. That reasoning only holds if a passing validation probably leaves `ValidateResult` null, so I need to confirm it.

Nothing wraps the awaited call any more, and this runs in an async void handler. I must check that `TryWrite` reports failures through its results rather than throwing. Tests should cover three cases: invalid text shows the validation message, valid text with a failing write shows the write error, and a good write succeeds.